Several plugin tests measure how far the player moves by capturing the player's position, walking for a while, and computing the distance by hand. This pattern is copied many times across at least two test files, which is noisy and makes the speed assertions harder to read. I want a single way to ask the test world how far the player walks in a given number of seconds, and I want the existing tests to use it without changing what they assert.

Right now each speed check repeats the same three steps. It stores Player.transform.position in a local `from`, calls w.Walk(1f), then takes Vector3.Distance between `from` and the new position. The first use sets a baseline `plain`, and later uses compare against it: `plain * 1.025f` after the Fenring pieces, `plain` again once that effect is gone, and `plain * 1.1f` in the buff test. That local `from` is reused and reassigned between checks. Nothing is wrong with the results, but the repetition hides what each assertion is about. It also makes it easy to take the position at the wrong moment.

I'll add a Walked(float seconds) method on World next to Walk. It reads the start position, calls Walk, and returns the distance. The tests then read as `Assert.Equal(plain * 1.025f, w.Walked(1f), 2)`. The helper needs no parameter other than seconds, because every call site measures the player over one walk. I keep the earlier w.Walk(1f) warm-up before the baseline, since it comes before the first position capture and probably matters for getting up to speed. The helper must behave exactly like the inline code, reading the position right before Walk and right after it, so the expected values and the precision of 2 stay unchanged. With that, the tests themselves are the check: they should pass exactly as they did before. The `from` locals go away in both files, so nothing is left unused.